The SQLite table and column enum members are named inconsistently: the speaker table is `TABLE_SPEAKER`, and columns mix `Id` and `ID`, unlike the data properties they hold. The enums get consistent names, and the speaker writer must follow them so it still builds and writes the same data.

Today the speaker writer's table getter returns `SQLiteTables.TABLE_SPEAKER`. Each row key is the `ToString()` of a `SpeakerTableColumns` member, so the comm-master key comes from `CommMasterDeviceId` while its value comes from `data.CommMasterDeviceID`. With the table enum now using `Speaker` and the column enum using `CommMasterDeviceID`, the old names probably no longer exist. I point the writer at the new members, as the display, switch-leg and touchscreen writers do. I won't keep the old spellings as alias members: two members with one value make `ToString()` ambiguous, and that would change the key text unpredictably.

The key text itself changes from "CommMasterDeviceId" to "CommMasterDeviceID". SQLite matches column names without regard to case, but any code that looks up these dictionary keys by exact string still needs a look. The values written stay the same. A test should check that the speaker writer reports the `Speaker` table. It should also check that the row holds a "CommMasterDeviceID" key carrying `data.CommMasterDeviceID`, and that building the row throws no duplicate-key error from `Add`.